Every autosave load button checks only whether Data.dat exists before loading, so a slot can start loading when its own save file is missing, or fail when only Data.dat is absent. Each button should check for its own save file.

Today LoadAutoSaves checks File.Exists on Application.persistentDataPath plus a fixed "/Data.dat". If that file exists, it writes NumberGame into PlayerPrefs under "GameToLoad" and starts the LoadAsync coroutine. The button already carries a NumberGame to say which game to load, but the existence check ignores it. All slots are gated on the same file, so the check says nothing about the slot actually chosen. I'll give the button a Filename and test that path instead, and update the summary comment to match. That keeps the per-slot identity on the component, next to NumberGame, and avoids building a path from the index inside this method.

Filename is appended directly to persistentDataPath, so it has to start with a slash, as "/Data.dat" did. I still need to confirm that convention wherever Filename is declared and assigned in the scene, and that it matches the names the saving side writes. A test should show that a button whose own file is missing does not start loading, even when Data.dat is present.